The shop UI code uses local variable names that mislead the reader. In UIShop, the value returned by GetWaveLevel is held in a variable called mapData. A flag that records whether the player cannot afford an outfit is called loop. In a companion part of the class, a flag that is true when an item is unlocked is called bLock. These names describe something other than what the values hold, which makes the unlock and price logic easy to misread when it is next edited. The names should say what each value means, and behaviour must stay exactly as it is.

In the weapon display and in the outfits submenu, UIShop reads DataCache.CurrentPlayerInfo.GetWaveLevel for the selected character type into a local named mapData. It then sets isUnlock when equipment.m_unlockLevel is less than or equal to that value. The number is the player's wave level, not any kind of map data. The outfits code also has a local named loop. It is set to true when GetRealSilicon falls short of GetHardCurrency, or when GetRealGold falls short of GetSoftCurrency. Later it decides whether moneyText turns MenuColorRed and plays the blink animation. Nothing repeats, so "loop" tells a reader nothing. In the other part of the partial class, bLock is set to true exactly when m_unlockLevel <= wavelevel. So it means "unlocked", the reverse of what the name suggests, and every check on it reads backwards.

The fix is a pure rename. mapData becomes waveLevel in both places. loop becomes notEnoughMoney. bLock becomes isUnlock, which matches the flag this file already names isUnlock for the same comparison. One could also factor the repeated GetWaveLevel and m_unlockLevel comparison into a helper, since it now appears in at least three places. That would change structure as well as names, though, and I want this step to carry no behaviour risk. A shared helper can come separately.

Things to watch: every use of each local has to be renamed, or the code won't compile. That means the declaration, both assignments of notEnoughMoney, the if that reads it, and in the other file the declaration, the assignment, the combined condition with the EquipmentStatus values Equipped, Prepared and Owned, and the default branch that hides the button. I'll also check that the new names don't shadow anything in scope. This matters most in the outfits method, which already declares isUnlock right after the wave-level read. waveLevel differs in case from the other file's wavelevel, but that is a local in a different method, so they don't clash. The comparisons stay exactly as they are, including <= for unlocking and < for affordability. There is a similar stray name, ar, in UICharacterSelect.ChangeLanguageCht, and I'll rename it to cht in the same pass.

No test should see a difference. What matters is that behaviour stays identical. For wave levels below, equal to and above m_unlockLevel, the lock text and button visibility should come out the same. With gold or silicon just below and exactly at the price, the red blinking price should appear only when the balance is strictly less than the price.